In this wizard mode, choosing MySQL as the provider fails: MySQL has no page chain in this mode, so looking it up returns null and the wizard has no pages to move to. Every other provider has a sequence. MySQL users should get the SQL creation properties page followed by the table column selection page, the same flow other SQL providers get.

The setup code fills m_htPageChain with an array of IZWizardPage per PrinoNex.ProviderType: MSSqlServer, Oracle, MSAccess, CsvFile, Progress, ODBC, JalvoNixFox, XmlFile and JsonFile. A comment says plainly that MySQL has no entry here, so a lookup for it returns null. Whatever walks the chain probably indexes into or iterates that null, or finds no next page, so a MySQL user gets an error or a wizard that goes nowhere. The fix is to give MySQL its own chain of _frm.wpgEnterSqlCreationProperties followed by _frm.wpgSelectTableColumns, which matches the tail of the array just above it, and to register it next to the others. The comment then becomes false, so it goes.

I could point MySQL at another provider's existing array, or add a null fallback in the code that reads the chain. A separate array keeps the table's one-array-per-provider pattern and lets MySQL's pages change later without touching other providers. A null guard would only hide the gap.

Hashtable.Add throws on a duplicate key. I still need to check that this block runs only once and that MySQL isn't added anywhere else in this mode. A test should pick MySQL in this mode and check that the wizard goes through exactly those two pages, in that order.